The inventory still announces its changes with its own event-id constants, while the HUD, the task board and other listeners are moving to one shared set of event ids on the same dispatcher. When the two sides name an event differently, the number sent may not match the number listened for. Slot updates, the inventory on/off toggle, task refreshes and the "item gained" side info would then silently never arrive. Every inventory notification should reach the listeners that now register under the shared ids, with the same arguments as before.

Today the inventory sends every notification through GameFacade.CurrentGameEventDispatcher() using EventConstant.ID values. EID_ITEM_INVENTORY_UPDATE goes out with a slot index, sometimes with a durability, and with -1 after Clear and Sort. EID_ITEM_INVENTORY_ACTIVE carries a bool and is sent only when Owner.IsLocalHosted. EID_ITEM_INVENTORY_TASK_UPDATED goes out as a simple event when an item is added. EID_MULT_SIDEINFO carries ESideInfoType.Item, an amount and the item. The listeners are being rewritten to register under SolneZa.EventID. The HUD binds OnInventoryDataChange to ITEM_INVENTORY_SLOT_CHANGE and OnToggleHomeControllerLimit to INVENTORY_SELECT_TOGGLE. The task board binds OnTaskboardChanged to GAME_TASK_ADD. If this file keeps sending the old constants, whether the numbers line up is left to chance, and a mismatch gives no error, only a UI that stops refreshing.

The fix is to send the shared ids from this file too. The slot update becomes ITEM_INVENTORY_SLOT_CHANGE, which is fixed at 58 and documented as (int slot [, durability]) with -1 meaning every slot. The active toggle becomes INVENTORY_SELECT_TOGGLE, fixed at 60, a bool that is false while fishing. The task refresh becomes GAME_TASK_ADD, the same id the task board registers. The side info becomes ADD_SIDE_INFO, fixed at 93, documented as (ESideInfoType, uint amount [, ItemBase]). Those documented shapes match what this file already passes, so no payloads need to change. I am only renaming the id at each dispatch site.

I could instead keep EventConstant.ID and set its values equal to the new enum, or add a table that translates one to the other. Both keep two names for one event and let them drift apart again. The shared enum exists so that sender and listener refer to one symbol, and a wrong id then fails at compile time rather than at runtime. The enum also says that some values are fixed because code elsewhere writes them as bare numbers, such as 58. Keeping those values as they are means any leftover literal senders still reach the same handlers.

Some things need a look before I finish. This file is in namespace Winter and EventID is in SolneZa, so the file needs a using directive or a qualified name. The other files cast to uint or ushort when they register or dispatch, while here I pass the enum directly. I need to confirm that DispatchEvent and DispatchSimpleEvent accept an EventID, probably through an overload, and do not force a cast at every call. Further listeners may still register for the inventory events under the old constants, so I should search for remaining uses of EventConstant.ID before I retire it.

The edge cases are the variations in the payload. Tool slots send durability as a second argument while plain items do not. Clear and Sort send (int)-1 to mean refresh everything. The boxed types stay exactly as they were: int for the slot, uint for the side-info amount (1u in the else branch). The active event stays inside the IsLocalHosted check, so remote inventories still send no HUD toggle.

A test should add an item and check three things: OnInventoryDataChange receives the slot, OnTaskboardChanged fires, and a side info with the stored amount appears. Clear and Sort should each deliver -1. Swapping two slots should notify both indices. Toggling the inventory as active on a locally hosted owner should reach OnToggleHomeControllerLimit with the bool. A listener registered with the raw number 58 should still receive slot updates.